A task repeats on a weekly interval, but when I mark it done in the web form, the next task in the series does not come out one week later. The "at least once per month/day/week/year" choices act as separate units, when they should mean the same as months, days, weeks and years. Make them equivalent so recurring tasks are scheduled properly.

Right now the enum Konstanten in AufgabenIntervallEinheit gives the Mindestens_einmal_pro_Monat/Tag/Woche/Jahr members their own stored IDs, 5 to 8, separate from Tage, Wochen = 2, Monate = 3 and Jahre = 4. Any code that works out the next due date probably switches only on the plain units. So a task whose unit is stored as one of the 5–8 IDs, or is matched to those names, gets no usable interval. Aliasing each "Mindestens_einmal_pro_…" member to its base member (Monate, Tage, Wochen, Jahre) makes them the same value. I keep the names instead of deleting them, so existing references still compile. I also add a note in the summary comment saying they are the same units.

One catch: IDs 5–8 no longer exist as enum values. Lookup tables or stored rows that still hold them need a look. Because the aliases share values, any switch that has cases for both a base member and its alias becomes a duplicate case and will fail to compile. ToString and Enum.GetName may also return either name for the shared value, so display code that relies on the name needs checking. The test should mark task 1 as done with a one-week interval chosen by its weekly label. It should then check that task 2 is due on 2027-01-07 and has the same interval unit ID.